The device sync and media methods (AB, FB, GB, HB, IB, Z, XB, YB) return a type named AGK. That name says nothing about what callers get back, which is a task for an asynchronous device operation. These methods should return a clearly named device-task type, consistently across the BlackBerry and Symbian device projects.

In this class both AB overloads, the one taking only a SyncCompletedHandler and the one also taking a SyncItemCompletedHandler, declare AGK as the return type and simply throw NotSupportedException. The same AGK return appears in many sibling classes in BlackBerryBackup10Device and VelvaVel.DeviceSymbian. Some of those return null, some throw, some delegate to store.IF or store.WJ, and some build a TTK that completes at once with false. The type name is unclear and hides that these are asynchronous device tasks. I am moving every signature to IDeviceTask together, so that every implementer of the shared interfaces still matches the contract. If I renamed the type in only some places, interface implementations would stop matching.

The method bodies stay exactly as they are. These AB overloads still throw NotSupportedException. I still need to check that TTK, ITK, and whatever store.IF and store.WJ return are assignable to IDeviceTask. Interface declarations and callers elsewhere also need to follow the new name. A build of both device projects is the main check. A test should confirm that TTK-based HB still reports false through the completed handler, and that unsupported AB calls still throw NotSupportedException.